Moving a note into or out of a section on the board does not carry over properly. When I drag a note out of every section, it stays attached to its old section. Other participants, and anyone who joins later, never learn which section a note belongs to. The position sent for the note is not its position inside the section it ends up in. Also, opening a note and confirming it without changing anything still sends an update. Section membership and placement should match for everyone, and an unchanged note should send nothing.

In NoteMovement, CheckRaycastWithSectionObject returns early when no section is under the note, so the note keeps its current parent, even when it was just dragged off a section. OnEndDrag builds and sends the update first and only then calls CheckRaycastWithSectionObject. The localPosition it sends is therefore measured in the old parent's space, and nothing in the update says which section the note is now in. The fix is to pick the target parent in every case: the section's notesParentInSection, or the manager's notesParent when there is no section. OnEndDrag then reparents first, writes parentId from actualSectionObject (an empty string when outside), and sends afterwards. That keeps the position and the section consistent.

The sender side also has to serialize parentId in the update JSON. Receivers need to put the note under the right parent when they read it, using CheckIfParentExists for a section and notesParent otherwise, with SetParent(…, false) so the local position is kept. I keep the isMoving guard and the early return when the parent already matches, so a note is not needlessly reparented while it is being dragged.

For the editor, I want to call ResetNote(false) before SetUpdateNote when a note is clicked. The edit state is then probably fresh, and a confirm with no changes sends no "update note". Tests should check four things. Drag updates carry id, position, isPicked and parentId. A note dropped in a section sits under notesParentInSection, and late joiners see it there. A note dragged out returns to the board's notes. A click followed by confirm sends nothing.